Concurrent logins can break the shared list of active sessions kept in application state under "ss". One request may be adding a session while another is enumerating that same list. The enumerating request can then fail partway, or an added entry can be lost. Registering a session must leave anyone already reading the list unaffected.

Right now SetCurLoginInfo pulls the list of HttpSessionState objects out of Application["ss"] and, if it exists, calls Add on that same instance before storing it back. Any other request that is enumerating that list at the time probably fails, because a List<T> enumerator throws once the collection changes underneath it. Two callers adding at once can also race on the list's internals, and a read-modify-store interleaving can drop an entry. I'll copy the existing list into a fresh List before adding, then store the new one. Readers holding the old reference keep a stable snapshot.

To stop concurrent writers from clobbering each other's copies, I'll mark the method MethodImplOptions.Synchronized, which serializes callers. Locking every reader would be the alternative, but that touches more code and the readers still need a look. A test should enumerate Application["ss"] and call SetCurLoginInfo inside that same loop. It should then confirm that the login checks still behave as expected.